List grids cannot be narrowed by the release chosen in the release selector. Users want to see only records linked to the selected release or one of its sub-releases, or, with "(No Releases)", records linked to no release. "(All Releases)" should apply no condition, and the last chosen release should be remembered. Saved filters should also be resolved for the entity being listed, not only by filter id and user context.

The generic service base builds its where-clauses from small private helpers. The folder helper delegates to `_serviceHelpers.GetFolderIdExpression`. The saved-filter branch calls `_filterManager.GetFilterString(id, ProjId, DeptId, UserId)` and wraps the result in `Sql.CustomWhere`, so the filter manager never learns which entity the filter targets. I'll pass `_entityCode.ToString()` as a new second argument. The filter manager's signature has to change to match, and every other caller needs a look.

For releases I'll add a private helper next to the folder one. Unlike the folder helper, it only forwards `_entityCode` and the context's project, department and user ids to `_serviceHelpers`. The helper on that side handles the rules. It returns null for a null request, treats values below -1 as 0, and saves the last release when `saveSettings` is set. For -1 it negates the `CustomIn`. I'm putting it in the service helpers and not inline here because the sibling service base needs the same method. Declaring it on the contract keeps both in step.

`GetCollection(whereExpression)` now defaults its where to null. So the sync-item lookup passes an explicit null second argument, probably to pin the intended overload.

Tests should cover release 0 (no condition), -1 (negated match), a positive id, and that settings are saved only when requested.